The base (驻地) screen is an empty shell. Its update method does nothing, so players can't see bases to attack, battle reports, rankings or hero ranks. Attacking a base should also send the battle to the server so the defender gets a report. The screen should be wired up end to end.

In Program's setup, the game manager's other screens get their child objects looked up under their parents and their row prefabs given components. For example, zhaomupref gets ZhaomuPrefManager and dianjiangpref gets DianjiangPrefManager. The base screen gets nothing like this, even though SGGameManager is gaining fields for its grids and prefabs and code that fills gongdazhudi with GongdazhudiPref rows. So I need to find gongdazhudi, zhanbaoGrid, paihangGrid and wujiangrankGrid under zhudimain with Child. Then I add GongdazhudiManager to the list object and the row scripts to zhudipref, zhanbaopref, paihangpref and wujiangrankpref.

gongdazhudi starts hidden and only opens through Zhudi(). The children must exist under zhudimain with exactly these names, or Child probably returns nothing and the later AddComponent fails. That needs a check in the scene.

A test should open the base screen and confirm that one row per enemy base appears, with its script attached. The other grids still need to be filled elsewhere.